The CsvGateway HD scalar-data reader (CsvGatewayHdMultipleValuesFileReader) still depends on the old "multiple values" row parsing. That parsing no longer matches the rest of the package. The scalar file definition describes its rows with CsvGatewayScalarDataFileRowReader, and speed parsing now reports ParseBlockValueResult values such as Success, NoValue and ParseError, not Ok. As a result, the package no longer builds and the reader no longer agrees with the writer on row layout. The reader should decode scalar rows with the same layout, row size and result values that the file definition and writer use, so that written history reads back correctly.

Today CsvGatewayHdMultipleValuesFileReader imports the DataAccess.MultipleValues namespace. It takes RowSize, TryParseRow and TryParseRowAmplitude from CsvGatewayMultipleValuesFileRowParser, and speed from CsvGatewayMultipleValuesFileRowSpeedParser. In TryGetFloatValue, the speed dimension counts as present only when the result equals ParseBlockValueResult.Ok. The base class reads RowSize bytes per row, and the class comment says this reader and the writer must agree on the layout. The scalar file definition, however, takes FileVersion and RowSize from CsvGatewayScalarDataFileRowReader. So the reader is reading through a parser that the file definition no longer uses.

The problem is a split source of truth. Rows are written with one layout owner and read with another, and the enum value the reader compares against is no longer what the speed parser returns. The speed parsing in CsvGatewayStaticDataFileRowReader returns Success, NoValue and ParseError. Comparing against Ok no longer compiles, and even if it did, it would not express "only success counts". I also still need to check whether the old MultipleValues types exist at all.

I point every scalar row operation at CsvGatewayScalarDataFileRowReader through the DataAccess.ScalarData namespace. That covers RowSize, row parsing and amplitude. With this, the reader's row size comes from the same member that the file definition publishes. For speed, I call CsvGatewayStaticDataFileRowReader.TryParseRowSpeed and qualify it inline as DataAccess.StaticData rather than adding a second using directive. That probably avoids bringing the whole StaticData namespace into scope beside ScalarData, where short names could collide. In TryGetFloatValue, I compare the speed result against Success, so the existing comment ("only an Ok result counts") still holds in meaning. Any NoValue or ParseError result reports no value. TryParseSpeedValue just passes the result through, so its callers in the base reader now see the new result members. I should check that nothing there still expects the old names.

Edge cases stay as before. A row that TryParseRow rejects still yields no item and returns false, so the base reader skips it. The amplitude dimension and prioritization value both go through TryParseRowAmplitude. Any other dimension still falls through to base.TryGetFloatValue. When the speed flag is absent or cannot be parsed, the static row reader sets speed to NaN and returns a non-success result, so TryGetFloatValue returns false. When the flag is set but the float fails to parse, it also returns ParseError.

Other places change too. The file-mapping factory must build its counter from the scalar-data counter type instead of CsvGatewayMultipleValuesFileDataItemsCounter, and import ScalarData there. In the file definitions and CsvGatewayHdPackageAccess, the short form Configuration.DataType probably becomes ambiguous once the new namespaces are in scope. So I spell out ch.AlraBex.Lantaria.Common.Configuration.DataType in the dictionary types and keys, and in the Scalar and Vector file definitions. The class name CsvGatewayHdMultipleValuesFileReader keeps its current name; renaming it would spread the change further.

A test should check that the reader's RowSize equals the RowSize in CsvGatewayScalarDataFileDefinition. It should also round-trip a written scalar row through the reader and check value presence, value and amplitude. For the speed dimension, TryGetFloatValue should return true with the parsed value only on Success, and false for both the no-speed-flag and malformed-flag cases. A row the parser rejects should produce no item.